Symbol drawings are saved to different collections depending on which code path creates them, and deleting a symbol removes its drawing from yet another. Symbols created in one place may not be found or cleaned up in another. Every symbol path should use one consistent drawing collection.

In this file, saving a new symbol queues the SymbolDocument to CollectionNames.SymbolDocument. It queues the drawing through AddSaveSzDrawingDoc to CollectionNames.SymbolDrawingDocument. Other symbol paths use different names for the drawing: DrawingCol, DrawingDocColl, and SymbolDiagram on delete. So a drawing written here probably lands where the loader and the delete action never look. I am settling on CollectionNames.Drawing as the single drawing collection. It is the neutral name, and the library-import path and the delete action are moving to it too. Here only the collection argument changes. The queueing order, the design.Id key, the "Symbol" app tag and the early return when the "SymbolTree" CVTreeStructure is missing all stay as they are.

Alongside this, the import path moves from SymbolDocColl to SymbolDocument. The symbol loader's FindFigureContainer moves from the CircuitDesign app tag to SymbolEditor. I still need to check that the app tags written by the save paths match what that loader asks for, since this file writes "Symbol". A test should create a symbol, reload its drawing by id, then delete it and confirm both the document and the drawing are gone.